The search-range box in the search-and-replace form rejects absolute addresses such as "$A$1:$A$1" and shows the "Row must be between 1 and 99…" warning. Users typing or pasting absolute references get turned away even though Excel accepts that address. Ranges with or without $ signs should be accepted, while every other current limit stays the same.

The check on TextBoxSearchRange is one regex. It anchors the first cell as one or two uppercase letters followed by one or two digits from 1 to 9. A lookahead checks the second cell after the colon, and `.{3,5}` consumes the remainder. There is no place for a `$`, so "$A$1:$A$1" fails straight away. I'll put an optional `\$?` before the letters and before the digits of both cells. That keeps the lookahead-then-consume structure the comment describes. Allowing up to two `$` signs makes the tail as long as ":$AB$12", which is seven characters, so the bound becomes `.{3,7}`. The shortest tail, ":A1", stays at three.

I could strip `$` before matching, but then the text checked would differ from the text used later. Widening the pattern is simpler. Mixed forms like "$A2:B$3" also pass, which matches Excel. Rows are still limited to digits 1–9, so zero stays rejected. I'll update the comment's example and bounds to match. TextBoxReplaceRange is probably validated elsewhere and still needs a look. A test should run ButtonStep1Next_Click with "$A$1:$A$1", and also with the plain "A1:A1", and check that both go through.